The general settings of the suite cannot be read yet: asking for them throws a not-implemented error. The invoice buttons, such as downloading PDFs, need the output-name format from the general settings (record 1), so they fail until the settings can be loaded.

Right now CLS_GeneralConfig_BAL.GetGeneralConfigInfo just throws NotImplementedException. It was declared only so the invoice buttons compile, and any button that asks for the output-name format breaks the moment it runs. The settings live in config_general, record ID 1. I'll load them with the same small CLS_DataAccess.ExecuteDataTable pattern I'm using for the stamp lookup in CLS_ComprobanteBAL, with a parameterized query. That keeps things consistent and avoids dragging in a heavier data layer.

Edge cases: if record 1 is missing, I return null instead of throwing, and I document that in the summary. Callers probably need a look to make sure they handle null. A NULL FormatOutputName is read with "as string", so it comes through as null rather than DBNull. A test should have the PDF download produce the expected file names (RFC_number.PDF), which depends on the format read here.